The camp grain proxy keeps its grain info, grain cars, robbed-event records, start result and the camp and personal rankings as bare field declarations that stay null until a server message fills them. Screens or tests that read these before any data has arrived can hit a null reference. Each of these holders should start out as an empty, usable value, so that reading them before data arrives is safe.

Today CampGrainProxy declares m_campGrainInfo, m_campGrainCars, m_campRobbedEvents, m_campGrainStart, m_campRankings and m_roleRankings with no initializer. They hold null until a response handler fills them. Anything that reads them first, such as a window opening before the reply or a test driving the proxy as the program registers it, probably throws on a null dictionary or list. I could add null checks at every accessor or caller. But that spreads guards around and each new reader has to remember them. Giving each field an empty instance at declaration fixes it in one place. That matches what I'm doing in SnowManProxy, HeroTrialProxy and ActivityProxy, so the proxies behave alike.

One edge case matters. If a handler replaces a field with a fresh object from the server, callers holding the old reference see stale data. That is the same as now, so it still needs a look but nothing more here. Any code that treats null as meaning "not yet received" would quietly change meaning. I need to check those readers and, where the distinction matters, rely on the existing "already fetched" flags instead. A test should open the camp grain views, or call the proxy's getters, before any server reply. It should assert no exception and empty collections, then confirm the data fills in once the reply arrives.